Many test classes each hand-write the same two SQL statements to create a 成都 district and read back its Area_ID. Some copies mark the Chinese literals as Unicode and some do not. I want one shared way for tests to add a district so they all behave the same.

In VisitorRentTests, Owner() builds a tag t, inserts a row into YX_QuYu named '区t' with YX_BigName '成都' and YX_Key 1, then selects its Area_ID by name. MemberRentTests, VisitorSaleTests, MemberSaleTests, HomeTests and AdminModerationTests have nearly the same code. AgencyTests is the only one that writes the literals with the N prefix. The plain-quoted copies rely on the database collation to store and match the Chinese characters. That probably happens to work, but it is fragile, and it is an inconsistency waiting to bite.

I'm adding a single helper on Db that takes the site and the full district name. It inserts the row with N'…' literals for both the name and the city, and returns the Area_ID as a string. Every caller is switched over. Owner() just keeps the returned id as area. HomeTests and AdminModerationTests convert it to an int.

Behaviour should be unchanged, so the existing tests should keep passing. The thing to confirm is that a district lookup by its Chinese name returns the row just inserted.